The main instrument window no longer builds against the updated shared instrument and logging library. That library has renamed the instrument status values and merged the old per-caller message categories into one category for user operations. The instrument's style is also no longer typed as the LC/GC enum. Other modules have already moved over. This window still has to. Without it, the product does not build. Once it builds, exit, export and import logging, and the window title need to keep working as users expect.

This window still uses the library's old names. Exit compares winInstruManage.Status against EnumWinInstruStatus.ONLINE. The exit, export-success, export-failure and import-finished log entries all use WinMsgLog.MsgType.USER_OPERATE. UpdateText compares Instru.Style straight against EnumWinInstruStyle.LC. The shared library has changed. The manager's Status now returns WinInstruStatus.Connect when any control's port is open and WinInstruStatus.UnUse otherwise. It shows "已连接", "采集" or "未使用" for these. Elsewhere the old Normal, Info and info message types have all become MsgType.OPE. So none of these references resolve any more.

The exit guard needs more care than a rename. Its message tells the user to disconnect the instrument or stop sampling first. With the new status set, the state that matches that wording is UnUse: no control has an open port, and nothing is sampling. I will make Exit throw unless Status is UnUse and correct the comment to say so. Then exit is refused while the status is Connect or Sample. The order after the guard stays as it is. The window closes first, then the logout is logged, then the manager's Exit runs. The user name is still read from winInstruManage.User for the log text.

For the log entries I will use MsgType.OPE throughout. This matches what the controller and project code now do for starting runs, baseline tests, login and logout. Keeping one category for user actions keeps the message log consistent. I considered mapping export failures to some error category. But these entries have always been logged as user operations, and the failure is already written to log.Error with its stack trace. So the category stays OPE, and only the name changes.

For the title, Instru.Style is no longer the enum type. The other controller code now casts it to EnumWinInstruStyle before comparing. I will do the same rather than compare raw values, so the intent stays readable. One edge case: any style value other than LC, including an unexpected one, still gives the "GC" title. That is the same as today's ternary.

A test should pin down four things. Exit throws while a control's port is open or while sampling is running. Exit goes through and logs the user's logout only when the status is UnUse. Export and import log entries carry the OPE type. The window title starts with "LC" for an LC instrument and "GC" otherwise, followed by the instrument name, the project name when one is set, and the user in parentheses. Other windows that use the old status and message names probably need the same update and still need checking.